The DomainObjects source files carry many using directives for namespaces they no longer use. Some files still import the old Belridor.Torlanor namespaces and still declare namespace Belridor.Torlanor.DomainObjects. These should move to Belridor.Gulliver to match the rest of the project. The clutter hides real dependencies, produces IDE warnings, and ties the assembly to namespaces it does not need. The code should build and behave exactly as before.

In this file the using block imports several namespaces that nothing in the class body seems to use: AttributeFramework, Logging, ObservableCollectionFramework, PropertyFramework, SupportingItems, DomainObjects.Configuration, ProjectCacheFramework, ImportFilter and TelsaTra.ClientServices. The file already imports CoreInfrastructure.Logging, so the separate Infrastructure.Logging import is probably left over. I plan to drop only the directives that resolve to nothing in this file and keep the rest: I18N, CommandFramework, ReferenceLazyLoad, Newtonsoft.Json.Linq and so on. I won't reorder or reformat them, so the change stays reviewable.

This is part of a broader sweep across the DomainObjects files. Some files, such as Project and Enclosure, still sit in Belridor.Torlanor namespaces and use fully qualified Belridor.Torlanor type references. Those need both the namespace and the qualified names moved to Belridor.Gulliver, otherwise the partial classes split. The main risk with pruning is an extension method or attribute whose namespace looks unused but is needed, for example ReferenceLazyLoad. So I rely on the compiler rather than inspection. The check is a clean build with no new errors or warnings, and the existing DomainObjects tests passing unchanged, since runtime behaviour should not change at all.